When the device language is right-to-left, such as Arabic or Hebrew, the app's pages still come out mirrored, even though the app is meant to always lay out left-to-right. Pages, including the master/detail menu, should keep their left-to-right layout in every device language.

Right now the constructor sets FlowDirection to LeftToRight on the application object itself, right after InitializeComponent. Pages still mirror under RTL languages, so that value is probably not reaching the page tree. Pages take their direction from their parent visual elements, and the application object probably does not pass it down. Also, at that point MainPage likely does not exist yet, because it is probably built during InitializeMasterDetailNavigation. I could try to set the direction on each page as it is created, but that spreads the rule across many places. Setting it once on MainPage is simpler, since child pages default to matching their parent.

So I'll remove the constructor assignment and set MainPage.FlowDirection right after InitializeMasterDetailNavigation returns, when MainPage is known to exist. If MainPage is replaced later, or modal pages sit outside its tree, they may not inherit the setting; that still needs a look. A test should run under an RTL locale and check that the master, the detail and pushed pages all lay out left-to-right.